Undoing a "copy child property" patch does not fully restore the document when the copy touches more than one target. The action writes the property to every matching target element, adding it where it is missing and overwriting it where it exists. The patch only remembers the last write, so its inverse rolls back one property and leaves the others changed. When several sources or several matching targets are involved, undo should return the XML exactly to its state before the action. That means undoing every add and restoring every overwritten value.

Today `CopyXElementChildAction.Execute` walks each source element, reads the source property, finds target children that pass `targetIdPredicate`, and writes the value. For a target without the property it creates one with `XElementHelper.CreateProperty` and adds it under `properties`. Otherwise it overwrites the existing value and keeps the old text. Each write assigns a new tuple to the single `targetElementTuple` out parameter, so each one replaces the last. The comment admits that only the last touched property is kept for the inverse. The patch's inverse is a remove-style action taking one tuple. With two sources each hitting a target, the first write can never be undone.

One fix is to keep the single tuple and run the action once per target. That would change the action's iteration model and the patch's contract. The simpler route is to record every write. I'll make the out parameter an `IEnumerable` of the same tuple shape and append to a list in write order. I'll assign the list to the out parameter up front so it is never null. It is empty when no source has the property or no target matches. The tuple shape stays the same because each entry still says Add versus Change, the element, and the old text for a change.

Other code has to follow. The `IPatchCopyXElementChildAction` interface signature changes. `CopyXElementChildPatch` must store the sequence and swap its inverse for a rollback action that takes a sequence, and its docs need updating. The rollback should probably undo entries in reverse order. If the same target property were written twice, the earliest Change entry's old text must be restored last, and the Add must be removed after its later changes are undone. I'll check how the rollback implementation orders this. Any other implementers or callers of the interface need a look too.

A test should build two sources and two targets. One target already holds the property with a different value and the other lacks it, so the run produces both a Change and an Add. It should confirm the copy took effect, then call the inverse and assert that the whole XML string equals its original form.